Several local variable names in the ticket filtering code in TicketManager are misleading or misspelled. One index for the unchosen TP11 branch is called "clairvoyant", and another is spelled "elimitation". Other managers have similar typos. These names make the branch and note logic harder to read and maintain, and they should be renamed so they say what they hold. Behaviour must stay exactly the same.

In TicketManager, the TP11 block removes one of the two TP11 entries from ticketList. Which one depends on whether TP11_choosing_love was selected, and only the first match is removed. Both branches store the FindIndex result in a local called clairvoyantIndex. That name says nothing about what the index is. It is the index of the branch the player did not choose, so I'll call it unchosenBranchIndex. Further down, the CP note removal uses elimitationEndIndex, a misspelling of "elimination", so that becomes eliminationEndIndex. The same cleanup is going into LaptopManager (the Obeject method names, datatmp, tmpstr) and DialogueManager (iIsOld, IsEndOfGAme).

This is a rename only. The conditions, the -1 guard on the CP removal, and the unguarded RemoveAt in the TP11 branches all stay exactly as they are. I'm deliberately not touching the missing -1 check before that RemoveAt, because doing so would change behaviour in a rename. The locals are scoped to each block, so renaming them needs no changes elsewhere. A quick check that ticketList contents are unchanged for the love and duty cases, and with a CP note present, is enough.